The ASGS silencer catalogue has an entry for the 400 mm diameter, 1200 mm length silencer whose name reads as if its length were 200. Anyone browsing the data or the selector's list gets confused, and a comment is needed just to explain the mismatch. The entry's name should match its actual size, like every other entry.

The data class declares the 400 mm, L = 1200 silencer as d400l200. A doc comment notes that the name says 200 while L is 1200, and that selection code reads the field, not the name. The selector's array of ASGS entries refers to it by that name, placed between d400l900 and d500l900. Every other entry follows the dXlY pattern with Y equal to the length, so this one is clearly a typo. Keeping the comment only records the mistake. I would rather rename the member to d400l1200 and delete the comment, since the name will then be correct.

Renaming the public static field breaks every reference to it, so the selector array has to use the new name in the same spot. Order and contents stay the same, so selection behaves as before. I still need to search the project for any other use of d400l200. A test should check that the selector's list contains the 1200 mm entry for diameter 400 with L equal to 1200.